The effects manager reacts to events from the enemy, menu and GUI systems, but it does nothing when the player's score goes up. Scoring should produce a visible effect so players get feedback when they earn points. The subscription should also be undone when the effects manager is disabled.

Right now EffectsManager looks up its collaborators in OnEnable and hooks their events, such as guiController.Restart to RestartGame. OnDisable unhooks each one behind a null check. It keeps no reference to GameManager, so nothing connects a score increase to an effect. I will find the GameManager with FindObjectOfType the same way, keep it in a private field, and subscribe ScoreChangeEvent to its IncreaseScore event. I will unsubscribe in OnDisable under the same null guard, so a disable/enable cycle does not stack handlers.

GameManager is optional here. If it is missing, I skip the subscription rather than log an error. I still need to confirm that IncreaseScore's delegate signature matches ScoreChangeEvent and that the handler exists. A test should check that one score increase triggers exactly one effect, including after a re-enable, and that nothing fires after a disable.